Computing the bounding rectangle of text that has no lines fails: the method indexes the first baseline and the first line's height unconditionally, so empty text throws an index error. Empty text should instead yield a rectangle positioned sensibly from the layout's top.

The method returns a TUIRectangle whose Y is FakeEvents[0] minus IsSerializable[0].MarkToDo, the first baseline minus the first line's height. Width comes from Values2.Width and height from totalH. When the text lays out into zero lines, FakeEvents is empty and the [0] access throws. The fix I want is narrow: if FakeEvents has fewer than one element, use LongPrimitive.Top plus GivenName as the Y, which is probably the starting vertical position the layout would have used for a first line. Otherwise the baseline-minus-height formula stays as it is. I guard on FakeEvents because that is the array being indexed first. I assume IsSerializable has the same length, but that still needs a look.

I could return early with an empty rectangle, but keeping the single return means minX, the measured width and totalH still apply. Whether totalH and Values2 are well defined for zero lines needs checking. A test should measure empty text and check that the call returns without an exception, with Y equal to the top plus that offset. A second test should confirm that single-line output is unchanged.